In the KNX/IP proxy code, the lambdas that search `_activeProxies` name their parameter `d`, as if each element were a device. Each element is an active proxy entry that holds a `Device`. The parameter name should match the element type so the lookups read clearly and `p.Device == device` is not misread.

`GetProxyState` and `SetProxyState` both search `_activeProxies` with a predicate that compares the element's `Device` property to the passed `KnxIpDevice`. The lambda parameter is called `d`. That suggests the collection holds devices, when each element is really a proxy entry carrying a `Device`. Inside the lambda, `d.Device == device` reads like a device compared to a device, which is misleading. I rename the parameter to `p` in both `Any` and `FirstOrDefault`. A fuller name like `proxy` would also work, but a single letter matches the existing terse style.

This is purely cosmetic. The comparison, the `isActive == publish` early check and the rest of `SetProxyState` stay the same. Lambda parameters are local, so nothing else in the project has to change, and the `device` parameter keeps its name. No new test is needed. Existing tests for proxy state should pass unchanged.